Touching the same spell slot twice before tapping the field leaves two pending markers. The tap then casts the spell twice, spending mana twice and hitting twice, even though the slot's cooldown should already block the second cast. One touch of a slot should give one cast per cooldown.

When a slot is touched, SpellMarker waits for the next field tap. On the tap it places itself on the enemy or hit point and casts only if player.CurrentMana covers SpellDef.ManaCost. The comment shows the author already expected another marker to spend the mana first. It did not cover the case where that other marker belongs to the same slot and has just started its cooldown. When there is mana for two casts, both markers pass the check. I'll add !m_spellSlot.IsCooldown() to the same guard and leave the existing fall-through path unchanged, so the losing marker still goes without casting and shooting is enabled again. I'll also update the class summary and the inline comment.

In the boss part of BattleTests, I'll click SpellSlot1 an extra time before tapping the Demon. The test should check that the boss loses only 20 health. It should also check that mana sits between MaxMana - 10 and MaxMana - 9.8, allowing a little regeneration, so that only one cost was paid.